Calling Determine on a 1x1 matrix gives a wrong result today. The determinant of a 1x1 matrix should be its single entry. This matters to any caller working with the smallest matrices, and the doc comment on Determine should describe the corrected behaviour.

Determine does cofactor expansion along the first row and has explicit branches for small sizes, up to a 4x4 branch that combines the first row's entries with Minor(0, j).Determine(). A 1x1 matrix matches none of these and drops into the general else branch. Per the existing doc comment, that branch takes Minor of the 1x1 matrix, which yields a 0x0 matrix whose determinant comes out as 0. So a 1x1 input is wrong. Larger matrices never recurse that far because the 2x2 base case stops them first.

The fix is a small base case: when Rows and Columns are both 1, return GetArray(0, 0). I'm placing it right after the 4x4 branch, before the general else, so the existing branches stay as they are. I'd rather not give 0x0 a determinant of 1, because then a 1x1 input still depends on recursing into an empty Minor. I'll update the doc comment to match. A test should check that a 1x1 matrix holding any value, including a negative or zero entry, returns that value, and that a 2x2 case is unchanged.